A sprite built from several parts never sets its overall bounds when its parts are handed over. Anything that relies on the sprite's `Bounds` gets a rectangle that ignores the parts, so the sprite is sized, placed or culled wrongly. The bounds should cover every part that was found, and be set as soon as the parts are set.

Today `SetSprites` stores the new parts and the atlas. Only when the atlas is present and `HasAllParts()` holds does it keep the parts stored in the atlas. Nothing here works out `Bounds` from the parts, so it keeps whatever value it had before. The fix is to compute the bounds in `SetSprites` itself, because that is the one place where the full set of parts arrives. Computing them there also means the bounds are ready before the atlas branch runs, and are set even when the atlas is null or some parts are missing.

Each part can be a null entry, or an entry whose `sprite` is null. Those must be skipped rather than dereferenced. Each remaining part gives a rect from `GetBound()`, and I take the union of those rects. I start the union from a zero rect at the origin instead of from the first part, because the parts hang off the origin. The origin is therefore always inside the result, and a sprite with no usable parts ends up with an empty rect at the origin. I should check that `GetBound` really returns part-local rects relative to that origin. A test should check that the union covers parts lying on both sides of the origin, that null parts are skipped, and that the bounds are set even when some parts are missing.